In the menu manager, under platform (PingTai) login, adding a new group under the selected group and saving it rebuilds the whole tree. The selection is then lost, so a second new group does not land under the same parent. The tree should stay as it is after a save under platform login, the same as it already behaves at load time, so that several groups can be added in a row under one parent.

After a save, this handler looks for a node tagged "-31" under the first root node with FindNode, and calls InitTree if one exists. The platform login's tree always keeps its -31, -10 and -32 nodes, so the check always passes there. Each save therefore rebuilds the tree and drops the user's current node. That is probably why the second AddGroup ends up with the wrong FParentID. The load path already skips this rebuild for PingTai, judging by what the updated comment says. The smallest consistent fix is to put the same g_LoginType <> "PingTai" condition on this branch, and leave FindNode and the other login types alone. Errors are still swallowed by the surrounding Try.

A test should open the tree at the -32 group and add two groups through frmGroup, each reporting "保存成功". It should then check that both rows in tgroup have FParentID -32.